Projectile hits fail to compile. The line that always adds the Ranged and Sticky bits to the damage mask casts them to an unsigned type, which does not fit the mask. Every projectile hit should carry both bits on top of its configured flags, with no type errors.

When a projectile hits a damage zone, the code builds a DamageData, replaces its flags with the configured ones through SetDamageEffectFlags, and then ORs in Ranged and Sticky. Those two ORs cast to uint. DamageData's own SetDamageEffectFlag ORs with a cast to int, so the mask is an int field. An int OR'd with a uint becomes a long, and that cannot be assigned back to an int without an explicit cast. That is the error. Other sites, such as the Burn check in BombBarrel, also mask with (int)DamageEffectFlags values.

I'm casting both ORs to int rather than switching them to SetDamageEffectFlag calls. This keeps the code shaped as it is and matches the int convention the other files use. Ranged is bit 13 and Sticky is bit 14, well inside the positive int range, so no sign problems come up.

A test should fire a projectile with an empty flag set and with a few configured flags. It should then check that the delivered mask holds the configured bits plus both Ranged and Sticky.